Saving a reservation's total booking price to the cache can hit a null reference when the booking price list comes back null, either from the earlier lookup or from the cache's get-or-create call. In that case the save should finish quietly instead of throwing, so that booking flows keep working.

Before the cache update, the method fills bookingPriceList inside a try/catch that logs errors through Utility.ErrorLog with the PNR. If that step fails or yields nothing, bookingPriceList can be null, and the code then goes straight into the invalidate-and-GetOrCreateObject block. Right after that the factory result is reassigned into bookingPriceList, and the hasBookingPriceCacheList branch works on the list. A null there probably leads to a NullReferenceException. The cache call itself may also return null, because the comments say it only writes when the key is missing.

I'll handle the two null cases differently. If the list is null before the cache step, there is nothing useful to write, so I return true early. That fits the method's apparent success-style return. If GetOrCreateObject returns null, I replace it with an empty list so the later merge logic still runs. I'd rather not wrap everything in one broad null check, because that would also skip valid updates. Tests should pin down both paths: the earlier step leaves the list null and the method returns true without throwing, and the cache yields null and the method proceeds with an empty list.